When the e-invoice gateway answers with something other than the expected JSON, the API calls misbehave. A 502 that comes back as an HTML "Bad Gateway" page makes the post blow up on deserialization instead of returning a failed result. A 200 reply whose encrypted Data cannot be decrypted, for example because it is null, is still reported as a success with only an error message attached. Both cases should come back as plain failures, and the gateway's own text should appear in the outcome, for IRN generation and for e-way bill cancellation alike.

Both shared posting routines, PostAPIAsync and PostAPIWithActionAsync, deserialize the response body into RespPl before they check whether the call succeeded. They do this on purpose, so that error and info details can be taken from failed replies too. The trouble is that a proxy or gateway error page is not JSON. JsonConvert then throws, and the exception probably leaves the async method, so a caller using .Result gets an exception instead of a result. Separately, when the transaction scan says success but decrypting the payload fails, the catch sets only ApiOutcomeMsg to StrApiRespJsonDataError. IsSuccess stays true, and the comment there even says so. A caller checking IsSuccess would then go on to use a RespObj that still holds its NA value.

For the first problem, I'll wrap only the deserialization in a catch for JsonException and leave ApiRespPayload null. The outcome the error scan already produced then stands, and that scan is probably where the gateway's text ends up in TxnOutcome. I prefer this to a bare catch, because anything other than a parse failure should still surface. I also prefer it to checking the content type first, because servers are not reliable about that header. For the second problem, the decrypt catch has to set IsSuccess to false before TxnLogArgs is rebuilt. That way the logged arguments and the returned flag agree. The same two edits go into both routines, since they share the same structure.

There is one edge case to handle. With a null ApiRespPayload, any later code that reads error or info details from it must tolerate null, and I still need to look at each of those reads. In PostAPIWithActionAsync, the re-authentication retry returns before deserialization happens, so it is unaffected. Invalidating the comment about IsSuccess staying true also means rewriting it to describe the new behaviour.

To test this without a real gateway, I'll add a small helper to the tests. It grabs a free loopback port through a TcpListener probe, starts an HttpListener on that port, and answers every request with a fixed status and body. I'll use two canned bodies. One is an HTML Bad Gateway page served with 502. The other is a 200 JSON reply with Status 1 and Data null, which the decrypt step should fail on.

The IRN test points BaseUrl at the 502 server and asserts that GenIRNAsync fails and that TxnOutcome contains "Bad Gateway". It then points BaseUrl at the null-data server and asserts that PostAPIAsync reports failure. The e-way bill test does the same through CancelEwbUrl, using CancelEWBAsync and PostAPIWithActionAsync. Together these cover the parse path and the decrypt path in both routines.